When TalkAIInfo parses a talk-AI row, the two value fields are read with a needless int cast even though GameData.ReadInt already returns an int. The redundant casts clutter the loader and look inconsistent with the neighbouring fields; the parsing should read cleanly and uniformly, with no change in behaviour.

In the row parser, the numeric fields are read in order with GameData.ReadInt on data[i++]. nActorID, nTalkAIActorID, nStartTaskID and nEndTaskID take its result directly, while nValue1 and nValue2 wrap the same call in an (int) cast. The eTalkAIType cast to TalkAIType is a real enum conversion and stays. Since the other fields assign ReadInt straight into int-typed targets, ReadInt almost certainly returns int already, so the cast on the two value fields does nothing and just makes a reader wonder whether something special is going on.

I'll drop those two casts and keep the read order and the i++ increments exactly as they are, so column positions don't shift. I should confirm ReadInt's signature and that nValue1/nValue2 are declared int; if either turned out to be wider, removing the cast would change compilation, not behaviour. A test only needs to show that a sample row still yields the same nValue1 and nValue2 as before.